Several private helpers in the interpreter/server class have names that are cryptic or wrong, which makes the parsing and request-handling code hard to follow and maintain. The check used for both image and HTML extensions is called as if it only tests images. The three bracket, parenthesis and brace preprocessing passes have opaque abbreviated names. The conversion called "toInt" actually returns a double. The companion to remfst has only a numeric suffix. I want these helpers named after what they really do, with no change in how scripts are parsed, evaluated or served.

This is a naming cleanup: no behaviour should move. The class has private helpers whose names mislead or say nothing. isimg(frm, lol) loops over an array of substrings and returns true if any is contained in the given format string. It is called with both mc.forimage and mc.forhtml when choosing ypfile for the response header, so a name implying "is image" is wrong for the second call. I'll call it inFormats and rename its parameters to format and formats, keeping the loop and early break as they are.

The three preprocessing passes, djqad, djpar and djgruff, each split the source on an opening delimiter, rebuild the enclosed code, and replace "[code]", "(code)" or "{code}" with a marked form that starts with "%?&", runs through setVirg, and ends with "|" before the closing delimiter. They are recursive: djqad calls itself, djpar calls itself, and djgruff calls djpar(djgruff(code)). I'll name them storeBrackets, storeParentheses and storeBraces after the delimiter each handles. The renamed recursive calls inside each body have to match, or the build breaks. The call site that runs them on codes must keep its order, brackets, then braces, then parentheses, because the brace pass already nests a parentheses pass inside and the order affects the output string.

remfst2 is paired with remfst. At every call site it strips a trailing piece, such as the closing "]", ")" or "}", the leftover text after the last split, or the "}" after an "else{" body, while remfst strips the leading piece. So remlst, meaning "remove last", fits how it is used. I still want to read its body to confirm it really works from the end of the string before committing to that name. All of its callers need updating: the three store passes, the else handling in the block reader, and the parenthesised-expression branch of oper.

toInt parses a string and is assigned into doubles (double i, double j, and the running str in the arithmetic loop). It also feeds an (int) cast when indexing mc.errs. Calling it toNumber stops readers from assuming it truncates. The cast at the error lookup stays explicit.

I considered also tidying other cryptic names nearby, such as ypfile, setVirg and the pk flag. I'm keeping this pass to these helpers so the change is easy to review as a pure rename. Everything touched is private, so outside callers shouldn't be affected. I should still search the project for any reflection or string-based lookup of these names, and make sure none of the new names clash with an existing member or overload in the class.

For testing, the goal is to show nothing changed. Nested bracket, brace and parenthesis inputs should produce the same preprocessed string as before. Arithmetic expressions using +, -, *, / and %% should give the same results, and the ==, <, >, <= comparisons should behave the same. A request for an image extension should still get "image" as the content type, and an HTML extension should still get "text/html". The error-message lookup should still resolve the same index.